Exporting to DXF only works through the interactive save dialog, so the drawing cannot be written to a chosen path without a user clicking through it. We want the DXF writing usable with a file name supplied directly, while the menu export keeps behaving as it does now.

Right now Export_to_DXF focuses GroupBox1, shows SaveDXFFile, and exits unless the result is OK. It then builds a DXF.DXFExport from Connection.Data and saves to SaveDXFFile.FileName. The dialog and the drawing logic are fused, and the save path is read straight off the dialog at the very end. So nothing can produce a DXF without a dialog: no batch run, no automated check. I'll split it. Export_to_DXF keeps the focus call and the dialog, and on OK passes the chosen name to a new WriteDXF(fileName), which holds all the building code and saves to its parameter.

A cancelled dialog still writes nothing. The other Form1 partial with the same export block needs the identical split, since both now define WriteDXF. A test should call WriteDXF with a temp path and confirm a file appears. It should also confirm the contents match what the dialog route gives for the same data.